The text phrase image (for example the festival phrase) is sized from the previous render, not from the current text. When the text changes between days, the first image for the new day comes out at the old size. Text after a longer phrase looks squeezed or wrong, and text after an empty day can be dropped as a 1x1 image. Every render should match the current text's measured size, so the first drawing for a date looks the same as any redraw.

Right now `BuildImage` checks `Size` for zero and creates the bitmap before it measures anything. Only inside the drawing block does it call `MeasureString` on `_Text` and store the rounded-up result in `_Size`. The comment there admits that the bitmap "was already created with the earlier Size". So each render uses the size from the previous call. The new `_Size` then feeds the drawing rectangle while the canvas keeps the stale dimensions. The zero check has the same lag: if the previous text was empty, a non-empty phrase probably comes back as a 1x1 bitmap on its first render.

The cause is ordering, so I will measure first. To measure I need a `Graphics`, and the real bitmap doesn't exist yet. I'll use a throwaway 1x1 bitmap with its own `Graphics`, dispose both, and set `TextRenderingHint.AntiAliasGridFit` on it. Measurement depends on the rendering hint, so it has to match what the drawing `Graphics` uses. Rounding stays `Math.Ceiling` on both sides so glyphs aren't clipped. Once that is in place, the zero-size check and the bitmap creation both see the current size, and the measuring code inside the drawing block goes away. The doc comment should say the bitmap takes the measured text size.

For the test, I'll go through the whole program render. Render a date with a longer festival text, then New Year twice, and compare the area around the festival phrase's location: the first and second New Year images must match. An empty-festival date must differ from them, and rendering the festival phrase alone for that date should still give width 1.